The helper methods in this part of Module1 call other routines through short, meaningless names such as ebe, eqh, efj, efl, dvl, dvp, dyj and emq. Reading the string, list, RTP header and config code means constantly jumping to the callee to learn what it does, and mistakes are easy to make. Every call here should use a name that says what the routine does: allocating or freeing bytes, setting a config attribute, querying RTP header fields, resizing wide strings. Behaviour must not change at all. The whole Module1 partial class must still build once the callees are renamed in their own files.

The wrappers in this file are already well named: DeallocateWideChars, SetMotionDetectionMode, GetRtpTotalHeaderSize, TidyWideList. But their bodies call routines named ebe, ean, fva, eqh, fvb, efj, eew, efl, efm, efi, egd, egc, fud, ftu, emq, ejm, elk, dyj, dyu, dvl and dvp. The purpose of each is clear from how it is used. ebe gets a pointer plus a byte count (count shifted left by one for wide chars, count times 12 for list nodes), so it frees bytes. dyj(12u) pairs with it as the allocator. eqh writes an attribute on a TXmlConfig, and efj, efl and eew feed the RTP header size sums. dvl and dvp pick between shrinking a wide string to a length and padding it with '\0'.

The work is a rename of every call site so it matches the names the callees get in their own files. Those files already carry pieces of this. There, eqh becomes two SetConfigAttribute overloads (int and bool), fvb becomes AssignGuid, ftu becomes DestroyDiagnosticListener, and the allocation helpers take AllocateBytes and _Xlength_error. The fva wrapper goes away entirely, since it did nothing but forward to GetBaseConfigObject. The config lookup here should call GetBaseConfigObject directly rather than pass through a new alias. Likewise emq becomes delete, because it receives a single node or buffer pointer with no size, unlike ebe.

I could add descriptive forwarding wrappers and keep the old names, but that is what fva already was: a layer that adds nothing and leaves two names for one thing. Renaming in place keeps one name per routine. Since every caller lives in the same partial class, the compiler finds any call I miss.

Overloads need care. SetMotionDetectionMode passes (int)mode, so it must still bind to the int overload of SetConfigAttribute. The three bool setters must bind to the bool overload. Both overloads keep their parameter lists, so resolution should not shift. delete is not a C# keyword, so it is a legal method name, but I still need to check that no other member of Module1 already uses any of the new names with a clashing signature. Because of the partial class, such a clash would only show up at build time. _Xlength_error keeps its call position ahead of the allocation, so the guard on _Count > 357913941 still fires first.

Other files have to follow in step. Each definition changes its name, and every caller anywhere in Module1 must change too: the node-holder and list helpers, the string formatting code that grows rStrToFormat, and the socket pool and telnet parser destructors. Those callers probably include more sites than I find at first. The RTP accessors are used in several places, so I search for each old name across the project until none is left.

There is no logic change to test directly, so the first check is that the project compiles with none of the old identifiers left. Beyond that, existing tests over RTP header sizing should still pass: total header size with and without the extension bit, and padding length read from the last byte of the buffer. So should the tests for config attribute setters marking the config dirty, and for wide-string resize padding. If coverage is missing, one test that a bool setter and the int mode setter store their values under attributes 14 and 3 would pin down the overload binding.